Comparing two NsNIC objects with Equals throws a MissingFieldException when any of Name, SubnetLabel, DataIp or Tagged has not been populated. It should not. GetHashCode already tolerates unpopulated fields, so equality is the odd one out. Equals should return true or false for partially populated objects, because callers use it in collections and comparisons where an exception is unexpected.

Today NsNIC.Equals first requires the exact runtime type to match. It then compares the four values through the public getters Name, SubnetLabel, DataIp and Tagged. Its own comment says those getters are checked and throw when a field is unpopulated. GetHashCode, by contrast, reads the backing fields directly, and its doc comment admits the mismatch: hashing never throws, but Equals can. That asymmetry breaks things like dictionary lookups and set membership. An object hashes fine and then blows up on the equality check.

I'll make Equals read nameField, subnet_labelField, data_ipField and taggedField directly with CompareBaseTypes. The declaration order and the exact-type check stay as they are. That matches what GetHashCode already does, so the two stay consistent. An unpopulated field then compares as whatever its backing value is, probably null or default. Two objects that are both unpopulated in the same field will then compare equal on it. I'll update the Equals comment and trim the GetHashCode comment so it no longer says Equals can throw.

A test should cover two things. Equals on objects with missing fields returns a bool instead of throwing, and equal objects still produce equal hash codes.